When a sheet is saved, its changed rows are copied into a plain DataTable and sent to the server, but calculated columns are left out of that copy. Their values, such as a line's price or amount, never reach the server. Copied lines should keep the values they show on screen.

Today CopyChanges walks source.Columns and copies a column only when its Expression is empty, so every calculated column is dropped from the plain table it builds for Remoting. Some sheets probably compute values like Price or Amount through an expression. Those values then vanish before the server saves the rows, and a copied receive line loses the order's price. I could switch the server side to recompute them, but the server only sees a plain table and the expressions' inputs may not be there. The simplest fix is to copy every column as an ordinary column with the same name and DataType. The target column is created without an expression, so it just carries the current value. Row state, original values and the primary key handling stay as they are.

One thing to check is that adding these columns does not break any insert on the server that assumes a fixed column set. A test should copy an order whose detail Price is set (33) into a receive sheet and assert that the saved receive detail rows carry that price.